The pipeline wrapper code is hard to read because of leftover idioms. Locals are declared as null and assigned on the next line, results are stored in a temporary only to be returned, and some names are misleading. One example is a constructor flag called "finalized". The code should read cleanly with the same behaviour, so reviewers can follow the ownership and release logic.

In PipelinePcmAudioFrame's constructor, a flag named `finalized` tracks whether field initialisation finished, so the finally block can call base.Dispose(true) if something threw. That name suggests finalizers, which is confusing next to disposal code. `constructed` says what the flag means, and the doc comment has to be updated to match. In GetAtom, `atom` is declared null and assigned later, and `ret` is set to null twice. I can declare `atom` where the native call produces it and drop the second `ret = null`. The release order and the switch on the atom type stay as they are.

Sibling wrappers follow the same pattern and need the same tidy-up: `assign`/`n`/`o` locals, a Dispose parameter named `o`, and temporaries that only hold a return value. The trigger classes also drop an explicit `(int)` cast on the duration. I need to check that the argument's type still matches the native signature without the cast. None of this should change behaviour, so the existing tests should still pass. A test worth keeping makes the PcmAudioFrame constructor throw and checks that the base handle is released.